In the report document window, a text field that mirrors an input of the data panel only picks up the input's value when the user leaves that input. If the user types into a panel input, such as the referral reason, and then clicks Mentés or Nyomtatás on the toolbar right away, the saved or printed report still carries the old text. Toolbar buttons take no focus, so the input is never left. Whatever is in the panel inputs at the moment of saving or printing should be in the document, so the stored report and the printout match what the user sees.

At present, when the data panel is set up, I loop over GetTextFields(), look up the panel control named by the part of each field before the comma, and, for a TextBoxBase or ComboBox, hook Validated with a lambda that calls SetTextField when GetTextField differs from the control's text. That only fires when focus leaves the input. The _save button's Click goes straight to _callBack with "SaveReportToDB", and PrintDoc builds the PrintDocument right away. ToolStrip buttons do not take focus, so nothing validates and the last edit is lost.

I could try to force validation by moving focus or calling ValidateChildren before saving. That relies on focus behaviour and would validate unrelated controls. Instead I pull the sync into one private routine, TakePanelInputs, which walks every text field and copies any differing TextBoxBase or ComboBox value. The Validated handler calls it, and so do the save lambda (before the callback) and PrintDoc (before the PrintDocument). Re-running the whole loop on each Validated is a bit wider than before, but it is cheap and only writes fields that differ. Because save and print may run on a document that has no data panel, I use _panel?.GetControl. A Nothing result fails the TypeOf checks, and since AndAlso short-circuits, c.Name is never touched on a null.

The referral test should cover this. One referral sets BEUT_OK's text directly and presses Mentés via PerformClick without leaving the input. Reopening the saved referral should then show "A beutalás oka, kérdés: Mellkasi fájdalom, kérem kivizsgálását" in the box text, as well as in the printed PDF. The other referral still checks the pre-filled reason.